GetListIsNotGotResult is supposed to return the automatic GIS GMP questions (payments and receipts) that are still waiting for an answer. Today it returns every automatic payment and receipt question, including ones that already have a result, so callers reprocess answered requests.

Right now GetListIsNotGotResult runs a raw query against SMEVQuestionSet. The query only filters on TYPE being "ГИС ГМП Платежи(Авто)" or "ГИС ГМП Квитанции(Авто)". Nothing in it looks at IsGotResult, so the method does not do what its name says: every automatic question comes back, answered or not. The fix is to add IsGotResult=0 to the WHERE clause. I also have to put the two TYPE comparisons in parentheses. Otherwise AND binds tighter than OR, and answered payment questions would still slip through. Doing the filter in SQL is better than filtering the list in memory afterwards, because it keeps the row set small. It also keeps the sibling method GetAllGisGmpListIsNotGotResult consistent, though I should check how that one filters.

A test should create two automatic questions of the two types, one waiting and one marked answered. It should assert that the waiting one is in the result and the answered one is not. Using one payment and one receipt does not exercise the grouping of the OR conditions, because an answered receipt question is excluded even without the parentheses.